The trade-waste section of the billing service-definition page is hard to read because it is cluttered with casts that add nothing. Results are started as a cast of the fully qualified success value. Service options are cast to their base interface just to read AssetType or TradeWasteRate. A data table is cast to object before a null check. This noise hides the real logic and sets a bad example for the neighbouring billing code, which is being tidied the same way. I want these methods to read plainly, with exactly the same behaviour.

Nearly every method in this part of the file opens by setting l_rResult to a cast of Welririx.Core.Result.Success to Result. That covers ShowHideTradeWasteSection, BindChildGridForWasteType, ValidateAndDeleteAllTradeWasteFields, ShowHideTradeWasteEditBoxes, OnSelectForOwnerCheckBox, the two standard work order popup handlers and ValidStandardWorkOrder. ShowHideTradeWasteSection even declares its return type as Welririx.Core.Result while its local is typed plain Result, so inside this namespace both names probably mean the same type. If they do, the cast is an identity conversion and writing Result.Success gives the same value. Before I drop the qualifier I still need to check that nothing else named Result in Welririx.Billing could be picked up instead.

The second kind of noise is the cast of p_objServiceOptions to IServiceOptionsBase before reading AssetType or TradeWasteRate. ShowHideTradeWasteSection already assigns p_objServiceOptions.AssetType directly, without a cast. So reading the property through IServiceOptions should compile the same way. The risk is ambiguity. If IServiceOptions redeclares AssetType, or inherits it from two base interfaces, the cast is what picks one member, and removing it would either fail to compile or bind to a different member. I need to look at the interface declarations. If the member is reached through a single inheritance path, the cast is dead weight.

The null check on l_dtServiceDefTradeWasteScedules casts to object, which forces a reference comparison. DataTable probably does not overload equality, so comparing it to null directly is the same reference test. I will keep the GetStateValue(...) as DataTable line as it is, because that conversion really can return null and the null check depends on it.

I am deliberately not touching anything else in these methods. The += accumulation of results stays. So do the Fixed-rate branch that enables ebWasteMax, the Garbage and Garden messages, and the branch that enables ddTradeWasteRate only for Collection, Portable and CollectionService. A broader refactor, such as pulling AssetType into a local or collapsing the three-way comparison into a set lookup, is tempting. But it would mix a behaviour-neutral tidy-up with structural change and make review harder. Removing casts keeps each expression identical in meaning.

The same cleanup runs through sibling billing files. Result constructors there drop a cast of the applet result code to long. That only compiles if a constructor takes the AppletResultCodes value directly or an implicit conversion exists, so I need to confirm which overload it binds to and that the stored code is unchanged. Elsewhere, collections drop an ICollection cast to read Count, which relies on Count being publicly visible on those collection types rather than explicitly implemented. An enumerator drops its IDictionaryEnumerator cast, which relies on GetEnumerator already returning that type. If it only returned IEnumerator, that call would fail to compile, so the build will catch it.

The compiler is the main guard, because a bad cast removal shows up as an ambiguity or a missing member. Existing tests for this page should still pass unchanged. They should pin down the following. The trade-waste section shows and hides as IsTradeWaste changes. ebWasteMax is enabled only for a fixed rate. Garbage and Garden each show their own message, while other asset types reset silently. The rate dropdown is enabled for exactly the three allowed asset types. The delete validation still skips its work when no trade-waste schedule table is held in state.